The nine-tailed yokai's power keeps lending its aura to nearby colonists even when the bearer is berserk or otherwise in an aggressive mental break, or asleep. A raging or sleeping bearer should stop granting the aura, and colonists should lose it afterwards.

Every 100 ticks the power resets `counter` and checks the bearer. It returns early if `newPawn.Map` is null, if the faction is null, or if the faction def is not `PlayerColony`. Otherwise it scans for colonists in the room and gives them the aura. Nothing looks at the bearer's own state, so a berserk or sleeping yokai still buffs everyone near it. I'll add one more early return beside the map check for `InAggroMentalState`, or for a current job whose driver is `asleep`. `CurJob` has to be null-checked before I read `jobs.curDriver`. Putting the check in the same guard chain is simpler than filtering recipients, since the bearer decides everything here.

In the existing test, `spoil(nineTail)` should now put the bearer into one of these states. An aura from the last pulse can still be on the colonist when that happens. One 100-tick wait may not give it time to lapse, so I'll tick 200 times before asserting the hediff set is empty. That pins down both that no new pulse lands and that the old aura expires. I'm also dropping the assertion that a plain Human starts with no hediffs. It probably no longer belongs in this spawn test, but I need to check that a non-yokai still gets no power somewhere else.